The macro editor code is hard to follow because several locals have names that say nothing. The parse routine tracks where the current text fragment begins in a variable called `index1`. A flag called `inserted` actually means "Shift comes from the lowercase retry". The free-space value is held in `spe`. The PoIL warning compares the device type against a bare `10`.

Please give these names that say what they hold, and name the device type instead of using the number. Macro parsing, the free-space check and the PoIL warning must behave exactly as they do now.

The parse handler for the macro text builds a fragment from `index1` to the current index `i` and looks it up with `FindKeyCodeFromText`. If that finds nothing, it retries with the fragment lowercased and sets `inserted` on a hit, so an uppercase letter is stored as its lowercase key plus `ShiftMask`. On a match, or on "{Null}", the handler moves `index1` past the fragment, builds the modifier label and mask, and stores the code. Near the end, when `codePos` reaches 254, it shows the "too long" message if `index1 < text.Length`. After each character it clears `inserted` and handles the modifier tags, each of which also moves `index1`. At the end, `index1 != text.Length` turns the text red. Nowhere does the name `index1` say it is the start of the pending fragment, and `inserted` reads as if something was inserted into the text, which is not what it means.

I plan a pure rename. `index1` becomes `fragmentStart`, because the comments already describe scanning by growing a fragment from that point. `inserted` becomes `shiftFromLowercase`, which matches the comment saying the Shift from the lowercase retry applies to one key only. I also want to rename `i` or fold the modifier switch into a table, which the ten near-identical cases invite. I am holding back on that: it would change control flow in a routine with subtle ordering. In particular, the flag is reset before the switch, and every case ends in `continue`. Names alone carry the intent without any risk to behaviour.

In the dialog setup, `spe` becomes `freeSpace`. It is passed by ref to `MacroGetFreeSpace`, checked against 0 to 3584, written to `progressFreeSpace`, and formatted as hex in the error message. All of these uses have to move together.

For the PoIL check, I replace the literal 10 with `(int)PoKeysDevice_DLL.DeviceTypes.PoKeys56U`. The cast is needed because `GetDeviceType()` is compared as an integer. I still need to look at the DLL's enum and confirm that `PoKeys56U` really has the value 10. If it does not, the warning would start firing for the wrong device, or stop firing, and this change must not alter behaviour. The short-circuit order stays the same: `PoILGetState` first, then the type check, then `MasterEnableStatus`.

The same kind of cleanup is happening across other forms in the project. Examples are clearer local names in the temperature colouring and the report server settings, and dropping redundant casts. I keep each rename local to its method. Every occurrence has to be caught, including the ref argument and the string concatenation. A missed one would not compile or, worse, would bind to some other variable with the same name. None of these locals are fields, so nothing outside this method depends on them.

Because the intent is no change in behaviour, a test should pin down the parse results. "a" should give the lowercase key with no modifier. "A" should give the same code with `ShiftMask`, and the letter after it should not inherit Shift. "{Ctrl}a{/Ctrl}b" should apply Ctrl to the first key only. "{Null}" should store code 0. Trailing text that never matches should leave the box red and `ContentsOK` false, and very long input should stop at the limit with the message. A second test should run the free-space path with an in-range value and an out-of-range value, and a third should check that the PoIL warning still appears only for the same device type as before.